When deleted items are sorted by type dependency, a type vertex is dropped from the graph even when some of its items could not be placed yet. The remaining items then disappear from the result. Items must either all be ordered or the sort must fail when a mandatory cycle remains.

Today, after processing a source vertex in the type graph, the loop calls typeGraph.RemoveVertex(source) unconditionally. The vertex annotation is a GroupedItems<IEntityDefinition, OdtTransactionItem>, and the inner processing probably takes only some of its items, leaving others that depend on things not yet emitted. Removing the vertex anyway throws those leftovers away, so sortedDeletedItems comes back incomplete without any sign of failure. I will read the annotation back and remove the vertex only when it is null or its Items count is zero. Otherwise it stays in the graph for a later pass.

Keeping vertices alive means a true mandatory cycle no longer vanishes. After the loop I check cycles.Count, and if it is above zero I set sortedDeletedItems to null and return false, so callers see the failure instead of a partial order. I still need to confirm that the surrounding loop makes progress and cannot spin forever on a vertex that keeps items. Tests should cover two cases: a type whose items are split across passes, where every item must appear in the result, and a mandatory cycle, where the method must return false with null output.